The stat-kind enumeration that CharacterStats3.GetStat switches on now uses different member names (Hp, Attack, Evasion, Defense, Accuracy, MagicAttack, MagicDefense, Agility), so GetStat no longer matches the enum. Each position must keep returning the same backing field as before. Separately, SessionData and MaterialInfo have no way to read one of their numeric fields through an enum value; callers want to pick a field by ActionType and by Element, with 0 returned for anything unmapped.

GetStat is a Select Case over CharacterStats2.StatKind. It returns technique, power, wisdom, evasion, guard, charm, luck and fortune for eight named members, and 1 for anything else. The enum's members now carry names such as Hp, Attack, Evasion, Defense, Accuracy, MagicAttack, MagicDefense and Agility, so the old case labels no longer bind. I keep the order of the returned fields and put the new names onto it in sequence: Hp returns technique, Attack power, Evasion wisdom, Defense evasion, and so on up to Agility returning fortune. One trap is that Evasion exists under both namings but sits in a different position. Under the new order it returns wisdom, not evasion. That is probably correct if only the names changed and the underlying values stayed put, but I need to confirm it against the enum's declaration before relying on it. The Case Else default of 1 stays as it is.

For SessionData I add a reader that takes an ActionType. Physical returns fatigueValue, Mental focusValue, Combat energyValue, Support hungerValue and Special sleepValue. The result starts at 0 and any other member falls through to it, which covers the morale value that has no ActionType counterpart. The summary's descriptions of the fields are unclear, so before trusting them I should check them against how the members are actually used.

For MaterialInfo the reader takes an Element. Neutral through Thunder map in order to idValue, categoryValue, rarityValue, costValue, powerValue, weightValue, itemValue, stockValue and levelValue, which is the Parse field index plus one. The name has no member and returns 0, as does any other number.

I use explicit Select Case blocks with a zero default rather than casting the enum to an index into an array. The fields are separate members rather than an array, and an explicit mapping keeps unmapped values safely at 0. Other callers are switching to the renamed enums at the same time, so I still need to look for any remaining references to the old StatKind names. Tests should check each StatKind member against its backing field, with particular care for Evasion returning wisdom. They should also confirm that the Case Else default is still 1, that each ActionType and Element member returns the right field, and that out-of-range values return 0.